The battle tests carry more ceremony than they need, and they are about to sit beside new suites for skills, shots and enemies. Object-making helpers guard calls that need no guard. The tank's shoot effect is built as a separate prefab and reparented. Every joystick step spells out a full pointer event inline, which buries the positions that matter. I want these tests to read plainly and match the style of the new suites, while checking exactly the same behaviour as now, so a later reader sees the game's rules rather than the setup noise.

The helpers near the top of the battle tests, `Make<T>` and the inactive-object builder, create a fresh GameObject and parent it only `if (parent)`. A new GameObject already sits at the scene root. Calling `transform.SetParent(null)` leaves it at the root, so the guard changes nothing. Dropping it makes both helpers say what they do in one line. The outcome is the same whether a parent is passed or not: a given parent is attached, and a null one leaves the object where it already is.

The bullet helper adds a `SphereCollider`, sets `isTrigger` through the `AddComponent` return value, then fetches the collider again with `GetComponent` to set `radius`. I'm swapping which property goes on which line, so the radius is set as the collider is added and the trigger flag right after. That reads in the same order as the `Trigger` and `Shot` helpers in the new suites, where radius comes first and then `isTrigger`. Both properties end up with the same values either way, so the bullet is the same trigger sphere of radius 0.1.

The tank builder makes `shootFX` from a separate "FX" prefab and reparents it under the tank. I'd rather put the `ParticleSystem` straight on the tank's own GameObject. That drops a second object and a reparent step that add nothing to what the tank tests check. This is the one edit that actually changes the scene graph, so it needs care. Before settling on it I need to confirm that nothing in these tests looks up shootFX as a child, counts children of the tank, or depends on the effect having its own transform. I also need to check that a ParticleSystem sitting on the tank root does not clash with anything else added there, such as the `AudioSource` added to the same object right after. If anything relies on the separate object, I'll keep the prefab.

The joystick test builds `new PointerEventData(null) { position = new Vector2(...) }` at every press, drag and release. A small static `At(x, y)` returning that event lets each call show only its coordinates, such as `OnPointerDown(At(150, 100))`. The one odd call is the second joystick's `OnPointerUp`, which today passes a bare `PointerEventData(null)`. Its position defaults to the zero vector, so writing `At(0, 0)` keeps the same input and states it openly. It also makes plain that the release point does not matter there, since the test expects the background to snap back to (50, 50, 0) regardless.

I'm choosing a helper over a shared field or a builder class because each event is built once, used once, and differs only in position. Nothing else in the event is set today, so a one-line factory covers every use. A broader pointer-event builder would be more than this test needs. The `Make`-style helpers stay as static methods, matching the shape of `Prefab`, `Fx` and `Child` in the new skills tests.

No assertion changes. The tests should still pin down the same things. The first joystick sets `joystickDir` to (0.5, 0, 0) on press at (150, 100), to (0, 0, 1) on drag to (100, 400), and back to zero with `isJoystickActive` false on release. The floating joystick moves its background to (250, 120, 0), yields (0, 0, 0.5) after a drag to (250, 145), returns to (50, 50, 0) on release, and clamps to (100, 300, 0) when pressed at (0, 400). If these still pass alongside the tank tests that use shootFX, the cleanup has kept the tests' meaning.